The user screens in the Login project, namely adding a web user and changing a password, still call salt and password-hash helpers through `global::Seguridad.UISeguridad.Projecto`. That type belongs to the Seguridad UI, not to Login. The Login pages should use Login's own `Projecto` helper instead. This keeps the project self-contained and able to build and run on its own.

When a web user is added in `Login.Seguridad`, the code builds a five-character salt with `CreateSalt(5)`. It then hashes `txtContrasena.Text` with `CreatePasswordHash` and passes both to `_controller.AddUsuarioWeb`. Both helpers are reached through `global::Seguridad.UISeguridad.Projecto`, which ties this page to another UI project. Login already has `Login.UILogin.Projecto`, an internal sealed class. I am also fixing that class's aliases to use `global::Seguridad...`, so they resolve correctly inside the `Login` namespace.

I'll point both calls at `global::Login.UILogin.Projecto`. I'll keep the `global::` prefix because the namespace `Login.Seguridad` would otherwise shadow names. The change to the password page follows the same pattern, including its `MessageNull` calls. One thing still needs a look: that Login's `CreateSalt` and `CreatePasswordHash` produce hashes compatible with the Seguridad versions, or existing users won't be able to log in. A test should create a user through this path and then authenticate with the same password.